The test that drives the game from the title menu into stage 1 is flaky. It presses the mouse on Start and waits for the menu to go away, but if the game window notices the real pointer while the test is waiting, the fake press is lost and the menu never closes. The test should click Start reliably whatever the real mouse is doing. Other tests should leave the pointer off the game windows.

Right now ToStage calls Mouse(285, 305, True) once, by setting DX's private mouseDown field through reflection. It then spins in Until until NoDrawHP turns false, and only after that calls Mouse(0, 0, False). That single write is fragile. If the window picks up the real pointer's position or button state while Until is polling, the value I injected gets overwritten, and the wait can run out with the menu still up. The cure is to inject the press again on every poll, inside the same lambda that checks the condition. That way any overwrite is undone on the next iteration.

This pattern will come up for other buttons, so I'll put it in a Click(x, y, condition) helper in the Game module. It wraps Until, always releases with Mouse(0, 0, False) whether or not the condition was met, and returns the result so callers can assert on it. ToStage keeps its "menu left" message.

Separately, the xdotool calls in the process tests can leave the real pointer sitting over a game window. I'll end each of those calls with a mousemove to 1000 700 so the pointer is out of the way. Whether that spot is actually outside every game window still needs a check.